References to the shared interface types, such as the application interface parameters in the Salesforce connection setup, are written with a partial qualifier like `ApplicationInfo.` or `CustomerInfo.`. Inside the project's own namespaces, this qualifier probably resolves to the wrong namespace or is ambiguous. Every such reference should name the intended `API` interfaces explicitly, so the code compiles reliably and binds to the right types. Runtime behaviour must not change.

In this class, which sits inside `Namespace ApplicationInfo`, `GetConnectionParameters` declares its collection as `ApplicationInfo.IApplicationInterfaceParameters`. It fills that collection from `GetCollectionReadOnly`, filtered on Interface = "SALESFORCE". `GetParameterValue` takes the same type and looks up a single `ApplicationInfo.IApplicationInterfaceParameter` with `FindObject("ParameterName", Key)`. VB resolves a leading `ApplicationInfo` relative to the enclosing namespaces first. Here it probably lands on this implementation namespace, or an ambiguous sibling, rather than on the interface namespace. The interfaces apparently live under `API.ApplicationInfo`.

I will qualify each reference as `API.ApplicationInfo.…`. An `Imports` alias would also work, but it adds a file-level name that could clash in the same way. Explicit qualification matches what the other changed files are doing, for example `API.CustomerInfo.ICustomerPhoneStructures` and `API.ApplicationInfo.IApplicationCodes`. Any remaining partially qualified references elsewhere in the project still need a look.

Behaviour should stay identical. The filter, the `Fill`, and the empty-string fallback in `GetParameterValue` when `FindObject` returns `Nothing` are all untouched. A test should confirm the project builds. It should also confirm that a present parameter returns its `ParameterValue` and a missing key yields "".